The forgot-password flow breaks in several ways. Reset links sometimes arrive with a token, code or callback URL that gets mangled in transit, so valid requests are rejected. A malformed or truncated token makes validation throw instead of returning a clear "Token inválido" result. The birth-date check can fail for users whose date was stored in a different time reference. The e-mail greets users with whatever name was typed instead of their account login. Looking up a user by code also crashes when no user is found. All of these should behave correctly.

The reset link is built by concatenating `tokenEsqueciMinhaSenha`, `pPasswordResetCode` and `pCallbackUrl` straight into a query string. The token is Base64, so it can contain `+`, `/` and `=`. The callback URL contains `?`, `&` and `:`. Any of these can corrupt the query. Later, `ValidarToken` calls `WebUtility.UrlDecode` on the token. If a `+` was never encoded, it comes back as a space and `Convert.FromBase64String` throws. I'll pass each value through `System.Net.WebUtility.UrlEncode` when building the link. That matches the existing `UrlDecode` on the reading side, so I prefer it to swapping in a URL-safe Base64 alphabet, which would need both the generator and the validator to change.

In `ValidarToken` itself, bad input currently surfaces as an exception: `FromBase64String` throws on invalid text, and indexing `dados` throws on short payloads. I'll use `Convert.TryFromBase64String` into a buffer of `token.Length` bytes. That is always large enough, because decoded output is shorter than its Base64 text. I'll decode only the `tamanhoToken` bytes actually written. If decoding fails, or the split yields fewer than five parts, it returns `("Token inválido", null)`, the same tuple shape the method already uses for other failures. I should check that five is the field count `GerarTokenEsqueciMinhaSenha` really writes.

The birth date is compared by rebuilding a `DateTime` from ticks. Right now those ticks are treated as unspecified and the `.Date` is taken directly. The generator probably writes UTC ticks, so I'll create the value with `DateTimeKind.Utc` and call `ToLocalTime()` before `.Date`, then compare with `usuario.DataNascimento.Date`. I need to confirm how the generator serializes the date. If it writes local ticks, this would shift the day instead of fixing it.

Two smaller fixes. In the code lookup, `dt.GruposUsuario?.Count` dereferences `dt` even though the following `if` already treats `dt` as nullable, so it becomes `dt?.GruposUsuario?.Count`. The e-mail model sets `Usuario` from `pNomeUsu`, which is caller input. It should come from `dt.Login`, the looked-up record.

Tests should cover:
- a generated link round-trips through `ValidarToken` when the token contains `+` or `/`;
- garbage and short tokens return "Token inválido" without throwing;
- the birth date matches near midnight;
- looking up a missing user code returns without an exception.